On the manual rate update screen, in spot mode, pressing Update with an index such as NIFTY chosen but no spot value typed still goes ahead. It tries to apply a rate that isn't there. When the symbol or the value is blank, Update should do nothing, stay enabled, and leave the stored index value unchanged. Stored rates feed the risk calculations, so they should never be touched by an empty entry.

In frmUpdaterate, when cmbspot is checked, the guard before copying comboBox1 and textBox1 into fields for updaterate2 joins four "not null" and "not empty" checks with OR. Any one true check is enough, so the condition is effectively always true, and an empty textBox1 gets through. The fix is to join them with AND, so the spot path runs only when both the symbol and the value are present. I'll keep the existing structure rather than switch to string.IsNullOrEmpty. It fixes the logic with the smallest edit and the intent stays readable. I still need to check what follows the if when it is skipped. The test expects button1 to remain enabled and no message box to appear, so the skipped path presumably neither disables the button nor prompts. That needs a look, not an assumption.

The test should open the screen from frmMain and select rbnsefo and cmbspot. It should set comboBox1 to NIFTY, leave the value blank, and click button1. It should then assert that no dialog appeared and that button1 is still enabled. Last, it should confirm that Variables.csymbolIndexData["NIFTY"].IndexValue is unchanged. That needs the RMS.Global import.